In the stash, hovering an owned item (category MyItem) shows a second tooltip panel comparing it with what is currently equipped, but that panel describes the wrong slot. It should compare with the item worn in the same part as the hovered item. Otherwise players get a misleading comparison.

Right now UIStash fills strContent2 for MyItem entries by calling GetEquippedDescription(system.Slot, true). Per the note on ItemTemplate, the card and fashion tables put the part into Category, and the bag reads the item type from Category. So the part ends up in Effect, and Slot probably does not hold the part the equipped lookup needs. The Equipment branch uses GetSlotDescription and is left alone.

The call site wants subType, but subType currently returns a Pad (Stat, the sex), and UIModuleManager's SubTypeFilter compares it with a sex. I could pass Effect directly. Instead I'm letting subType carry both values: it builds from Stat and Effect and converts implicitly to Group (the part), presumably what GetEquippedDescription takes. It compares with a Pad through its Sex, so the filter should keep compiling and behaving the same. That still needs a check at the filter.

One edge case: Equals and GetHashCode look only at Sex, so two subTypes with different parts count as equal. Anything that hashes subTypes needs a look.

Tests should pin two things. Hovering a MyItem shows the equipped item for its Effect part. The bag's sex filter returns the same items as before.